The settings class hard-codes its table sizes as bare numbers: 10 CAN ID filters per channel, 30 send boxes per channel and 3 graphs. Each number appears in the array declarations, the initialisers, the default-reset loops, the save loops and the bounds checks in the loader. The form code is moving to the named counts, so both sides should agree from one place. Changing a limit later should not mean hunting down scattered literals. While there, tidy a few confusing names and redundant expressions. Behaviour and the settings file format must stay exactly as they are.

Today the class sizes `FilterInfo` as `[2, 10]`, `CanSend` as `[2, 30]` and `GraphInfo.Graph` as 3 elements. Every loop that builds, resets, saves or loads those tables repeats the same literal. The loader checks `no <= 10` for filter rows, `no <= 30` for send rows and `g <= 3` for graph headers. `MAX_GRAPH_NUM` is already in use in the loop that counts displayed graphs, so the graph count is named in one spot and literal everywhere else. The form side now sizes its interval flags from `CLN2.CAN_SEND_BOX_NUM`. If this class still says 30, the two can drift apart silently. I will use `CAN_ID_FILTER_NUM`, `CAN_SEND_BOX_NUM` and `MAX_GRAPH_NUM` throughout. I still need to confirm that each constant is defined where these unqualified references resolve, with the values 10, 30 and 3.

Wrapping each literal in a local or a property would only move the problem. The sizes are compile-time facts shared with the form code, so constants on the shared class are the natural home. The declarations, allocation loops, reset loops, save loops and load bounds checks must all switch together. If any one still used a literal while the others used the constant, a future change would leave rows unallocated, which means a null reference on reset, or rows written but rejected on load.

The file format itself does not change. Save writes filter and send rows numbered from 1 up to the count and writes `[GRAPH1]` onward. Load accepts numbers in 1 to N and subtracts one. With the constants equal to the old literals, existing files read back exactly as before. One edge case is worth noting rather than fixing now. The graph header is parsed with `Substring(6, 1)`, a single digit, so a `MAX_GRAPH_NUM` above 9 would not round-trip. The current value is well inside that. Blank lines still reset `Section` to -1 through the single-cell branch.

The rest is tidy-up with no change in behaviour. In the header branch the local `sCel1` actually holds `sCel[0]`, so I rename it `sCel0`. The `== true` in the graph count loop is redundant. The `(ulong)` casts around the mask and `maxU` conditionals add nothing, since both arms are already `ulong`. In the raw-value encoding routine the clamp variables `a` and `b` say nothing, so I name them `ovMin` and `ovMax`. The temporary byte arrays `ba` and `ba2` are used once each and can be passed straight to `Buffer.BlockCopy`. The BitSize 64 special case and its comment stay as they are, because a shift of 64 masks to zero.

Other parts of the project probably still index these tables with bare 10 or 30. The form file is already being moved to named column indices and `CLN2.CAN_SEND_BOX_NUM`, but grid row counts and any remaining loops there need a look so they line up with the same constants.

A test should pin down three things. First, after initialisation and default reset every element of `FilterInfo`, `CanSend` and `GraphInfo.Graph` is non-null and carries the defaults. Second, a save then load round trip reproduces all filter rows, send rows and graph sections. Third, the loader accepts row numbers 1 and N but ignores 0 and N+1 for filters and send boxes, and accepts `[GRAPH1]` through `[GRAPHn]` for n equal to `MAX_GRAPH_NUM` while ignoring the next one. A mask check for BitSize 12 and 64 would guard the cast cleanup.